When an animated event or a dialogue line moves the camera to a new shot point, the camera takes the point's local rotation instead of its world rotation. Any shot placed under a rotated parent therefore faces the wrong way. Cutscene cameras should match the shot point's actual facing.

Right now AnimEvent, when changesCamera is set, copies newPoint.position to es.cam but assigns newPoint.localRotation as the camera's rotation. changeCamera does the same with evs.cam. A comment even admits that the camera gets the local rotation rather than the world one. This only works when the shot point has no rotated parent. I'll assign newPoint.rotation in both places. That matches how position is already taken in world space. Compensating through the parent chain would just reproduce rotation the long way.

For the event tests, I'll give the anim step changesCamera and a newPoint made as a child "shot" under the warp point. After the event starts, I'll assert that last.cam's rotation equals warp.rotation, since the child has no local rotation of its own. The dialogue test already checks the camera's position. It should also parent its shot under a point rotated 90° about Y and compare the camera's rotation with shot.rotation. That case is exactly where local and world rotation differ.